When a folder has to be opened or browsed, for example as a dialog's starting location, a folder on a drive that the application filters out can still come up. Users need a starting folder on a drive they are allowed to use. When the given folder's drive is filtered, the fallback should be the root of an available, unfiltered drive.

The helper class already keeps a static DrivesToFilter list and a private GetDriveList, but nothing turns a requested path into a usable starting folder. I am adding a static method that takes the filter list and a path. If no filtered entry is a case-insensitive prefix of the path, it returns a DirectoryInfo for that path. If one is, it walks DriveInfo.GetDrives(), skips drives that are not ready, and takes the first root whose FullName is not in the filter list, again ignoring case. I pass the list in as a parameter instead of reading DrivesToFilter, so callers and tests can supply their own list. I need System.IO for DriveInfo and DirectoryInfo.

There are some edge cases. The prefix check assumes filter entries look like "D:\"; an entry like "D:" with no separator would still match by prefix but would never equal a root's FullName. When every ready drive is filtered, FirstOrDefault returns null, so callers must handle null, and those call sites still need a look. A null path would throw. Tests should cover three things: an unfiltered path comes back unchanged, a filtered path falls back to an unfiltered ready root, and the check ignores case in both places.